Today the camera service only captures frames from a physical webcam for its own use. Other applications such as video-call or streaming tools cannot see that picture. We want each processed frame also sent out through a virtual camera device, so those applications can pick the same image as an ordinary camera source.

In the frame handler, each frame is locked with LockBits and its pixels are copied with Marshal.Copy into rBytes. The bits are then unlocked and the bitmap is disposed. That byte buffer, along with width and height, is exactly what a virtual camera wants to receive, so the natural place to push a frame is right after UnlockBits and before Dispose. A COM virtual-camera SDK is exposed through an interop wrapper, VCamCOMLib's VCamSDK coclass interface, and its PlayBuffer method takes a reference to the first byte plus the dimensions as uints. Passing ref rBytes[0] avoids making a second copy.

I create the VCamSDK once, lazily, in OpenCameraEx after LoadConfig, and keep it in a field so that reopening the camera does not build new COM objects. The open question is that the frame handler calls vcam.PlayBuffer with no null check. This assumes frames only arrive after OpenCameraEx has run, and that still needs a look. A test should open a camera and confirm that frames reach the virtual device with the same dimensions. It should also check that opening more than once reuses the same instance.